When a TFS connection attempt fails authentication, the stored connection is still replaced by the new, unauthenticated collection, while the server name and project keep their old values. A failed connect should leave the previous working connection fully intact, so later queries don't use a half-switched state.

Right now the connect method assigns the result of TfsTeamProjectCollectionFactory.GetTeamProjectCollection straight into the tfs field, then calls tfs.EnsureAuthenticated(). Only after that does it store tfsServerName and selectedProjectName. The existing comment claims a failed connect leaves previous values in place, but that only holds for the name and project. If EnsureAuthenticated throws, tfs already points at the new collection. The stored server name then disagrees with the live connection, and anything that reads tfs afterward talks to a server that never authenticated.

The fix is to build the collection in a local variable, authenticate through that local, and assign tfs together with the name and project only once authentication succeeds. I'll update the comment so it says the connection is covered as well. I prefer this over resetting tfs in a catch block, because that would require remembering and restoring the old instance. A test should make EnsureAuthenticated fail and check that tfs, tfsServerName and selectedProjectName all still hold their earlier values.